The click and score counters leave a stale digit in the hundred-thousands place after the value drops to fewer digits, so a score that falls from six or more digits to a small number still shows an old leading digit. Each counter should blank every place above the current value. Also, clicking the sap bomb icon must not spawn a second cursor bomb while one is already out.

The counters split the value into per-place digit entities such as place_units, place_tens, place_tenThousands and place_hunThousands. The bug is probably that the hundred-thousands place is written only when the value is large enough and is never cleared when the value shrinks. I want a test that sets Global.Clicks to 1234567 and Global.score to 123456, plays a frame, then drops them to 42 and 7. Clicks should then show "2" and "4" in units and tens, and score "7" in units, with hunThousands empty on both. A second pass takes score from 1234567 down to 12345 and checks that tenThousands reads "1" while hunThousands is blank. That covers both the small-value case and a drop of two places.

The sap bomb icon has a related fix. Its guard treats the result of GetEntities<ActualSapBomb>() as if it could be null, but the call returns a collection, so a second cursor bomb can still spawn. The guard now checks that the collection is empty. That breaks the existing bomb-spending test, which clicks again while the first ActualSapBomb is still in the scene. After its Assert.Single, I remove that bomb to stand for it being dropped, so the next click gets a new one.